Several view models advance the next scheduled listing time by the chosen interval, each with its own copy of the seconds/minutes/hours/days branching. The copies have drifted: the bulk-change path has no Seconds case, so listings there all land on the same time. All paths should space listings the same way for every interval option.

Here, inside the per-template submit lambda, an error returns early through GetErrorMessage. Only after a successful submit does an if/else chain on clfsvm.SelectedSchedulingIntervalOption add clfsvm.SchedulingInterval seconds, minutes, hours or days to scheduledDateTime. The same chain is pasted into at least four other places. The bulk-change one skips Seconds entirely, and every copy silently leaves the time unchanged for any option it doesn't match; one comment even documents that. Fixing the bulk copy alone would leave the next drift waiting, so I'll put the mapping in one static helper, SchedulingIntervalType.Add(startTime, option, interval), and call it everywhere, including this lambda.

The helper's switch covers Seconds, Minutes and Hours and lets everything else fall to AddDays. Any option outside those three, not only Days, therefore now advances by days instead of not at all. That is a deliberate change, and the comment describing the old fall-through has to go. Tests should check each option's increment, that the bulk path honours Seconds, and that a failed submit still doesn't consume a slot.